Two things go wrong around the defense setup. A player whose save puts a defender in a room, where that defender's id no longer exists in the game data, keeps that stale entry through prestige. Prestige should leave the room empty, as it does for any other defender. Separately, when a trap moves to another room, the old trap object is destroyed but can still be listening for raids ending, so a dead object gets called. Both paths need coverage in the game tests so these regressions are caught.

The suite already has helpers for this: Boot, BuyRooms, GrantDefender, RunFor and CloseStorage. Through the DefenseSetupManager's current setup it can assign a defender to a room and read the assigned id back. Nothing yet covers a save that refers to a defender the data has dropped. That case probably makes the prestige reset skip the room or stop partway, because it looks the id up instead of simply clearing the slot. The existing trap test checks firing, charges and recharge timing, but not what happens to the trap's listeners after it is reassigned.

For the prestige case, I don't add a fake defender to the data. I build the stale save the way a real player would end up with one. I assign M000 to room 0, slot 1, and run a second. Then I call UnityEngine.Application.Quit so the game writes its save, and close storage. I rewrite every entry of the "dojo:ownds" list with M000 replaced by M999, using BulkClear, BulkAdd and FinishBulk, then flush, close, reset the frame loop and boot again. The test first checks that the setup really loaded M999 into that slot, so a silent drop during load can't make it pass by accident. Then it calls Prestige and expects string.Empty.

For the trap, I reassign it with AssignTrap to room 0, slot 2, and run half a second. Then I look through RaidManager.OnRaidEnded's invocation list for any handler whose target is a RaidTrap that compares equal to null, which is how a destroyed Unity object shows up. I still need to confirm OnRaidEnded isn't null at that point; other listeners probably keep it populated. The fixes themselves belong in the prestige and trap code, which still need a look.